Embedded resources (fonts, images and similar assets referenced as "resource://…") sometimes fail to load: the lookup returns null depending on which assembly happens to call the loader. Resource loading should always find the assets embedded alongside the rendering code, whoever calls it.

Today each resource loader in SkiaSharpBase strips the "resource://" prefix and asks Assembly.GetCallingAssembly() for the manifest stream. The comment even says lookups happen in the caller's assembly rather than a fixed one. That breaks as soon as the caller lives in another assembly, such as an app or a layout helper elsewhere. It can also break when the JIT inlines a method, which changes what counts as the calling assembly. The stream comes back null and the method returns null without a word. Pinning the lookup to typeof(SkiaSharpBase).Assembly makes it deterministic. I could instead add an assembly parameter, but every caller would then need to change, and the assets really do live next to this class. The comment about the caller's assembly is wrong after this change and needs updating.

DefaultsHelper's GetManifestResourceNames enumeration and its stream lookup have the same flaw and get the same fix, using their own type. The new TrackMapDefinition.Load already uses its own type for the lookup. A caller that truly relied on resources in its own assembly would lose them, so I still need to check the other callers. A test should call the loaders from a separate test assembly and assert that a known embedded resource resolves to a non-null result. An unknown name should still return null.